Two problems in the Control wizard need fixing. First, under Control → Voltage on a PhysWatt, the function generator's triangle wave should run from the offset up to offset plus amplitude, the same as a sawtooth. Its live editor's sliders should cover that span. With amplitude 5 and offset 0, the upper slider should top out at 5. Second, under Control → Flow rate, going Back to the syringe diameter step after picking 10 mm should still let the user enter a smaller diameter, such as 5 mm. Both need regression tests.

Both faults sit in wizard steps: the function generator's live editor and the PhysPump syringe diameter step. I want each fault pinned by a test that runs on the virtual logger, next to the PhysWatt and pump tests that already exist here. The fixes themselves belong in the wizard classes. These tests are what prove them.

For the triangle, the wanted behaviour matches the sawtooth: the wave runs from the offset to offset plus amplitude, and the live editor's sliders should span exactly that. I still need to check how the editor sets the slider bounds for Triangular. It probably treats the amplitude as symmetric about the offset, or scales it differently from the sawtooth. To drive OutputVCP_ConstantOutput_FunctionGenerator_LiveEditor_ConfigStep without a user clicking through, I need a channel step before it that already has a channel chosen. So I'll add a small nested subclass of Output_FunctionGenerator_ConfigStep. It overrides SelectedOutputChannel to the first quantity from the PhysWatt manager's GetManagedQuantities(), which is PhysWatt A. The test rescans a virtual logger for "PhysWatt" and finds the manager by ClassIDs.Defined.PhysWattManager. It then builds the editor with Triangular, amplitude 5 and offset 0, calls ConfigureHardware_Core, and asserts that Sliders[1].max equals 5. An offset of 0 keeps the expected span unambiguous. A nonzero offset would be a worthwhile later case, but this test pins the amplitude-above-offset rule first.

The syringe fault appears when the step is shown a second time. Calling StepReloaded again after 10 mm was chosen probably leaves a lower limit behind, or sets up the number field in a way that rejects smaller values. Either way, 5 mm is not taken. The test builds PhysPump_SyringeDia_ConfigStep with null neighbours. It calls StepReloaded, sets the field to 10, calls StepReloaded again, sets the field to 5, and expects SyringeDiaMM to be 5. The NUD field is private, so I reach it through reflection. I read it fresh after each reload rather than caching it once, because the reload may create a new control. If I held the old one, I would be writing into an orphan and the test would prove nothing.

One edge case matters in the fix: a reload must not treat the previous value as a minimum. Whatever legitimate lower bound the step has should stay fixed, not drift with the last entry. The value just entered should also reach SyringeDiaMM, not only the displayed text.

Both tests go into the existing virtual-logger test class. The PhysWatt test subscribes a no-op handler to hw.OnStateChanged, as its neighbours do, so that state events have a listener. The reflection lookup needs System.Reflection's BindingFlags available to this file. Other fixes elsewhere in this round get their own tests: the Extrema widget, the PhysCloud drop limit, the numeric drag, and ';' in saved values. This file only gains these two.